When the app exits, its tray icon is left behind until the finalizer or the shell cleans it up. Balloon tips requested from worker threads touch the notify icon off the UI thread. Exit should remove the icon right away, and balloons from any thread should show reliably.

Today Exit closes the form, calls Application.Exit and then Environment.Exit(0) without touching notifyIcon. Environment.Exit tears the process down, so the icon's handle is left to finalization, which may not run, and the tray can keep a stale icon until the mouse passes over it. Hiding the icon and disposing of it before Close fixes this at the one place every exit goes through. A form Closing handler would not do, because Environment.Exit can cut things short.

showBalloonTip calls notifyIcon.ShowBalloonTip directly, and callers probably include background send or sync threads. WinForms components belong to the thread that created them. I check InvokeRequired and re-enter through BeginInvoke rather than Invoke, so a worker never blocks on the UI thread and cannot deadlock during shutdown. One edge case: BeginInvoke needs a created handle, so a balloon requested before the form's handle exists still needs a look. Tests should call showBalloonTip from a worker thread and run Exit paths. Because WinForms state is shared, those tests probably have to run one at a time, not in parallel.